The per-company "eid" filter is assembled by hand in several places. The generic data-layer query helper builds it itself, the search dropdown control builds it itself, and the business classes use a helper that lives in a presentation-side utility class. Each site numbers its parameters its own way. The company restriction should be produced the same way everywhere, from one place in the data layer that every layer can reach.

Today the generic `f_dtt_consultar` collects the caller's where clause and an "eid=@p0" condition into a list, converts the company string with CInt, and joins the parts with " and " only when the list is not empty. `Miscelanea.f_str_filtroEmpresa` does the same job for aliased queries: it returns " and alias.eid=@pN", where N is taken from the values list after the company is appended. The dropdown control hard-codes eid=@p1 and always passes `CInt(Val(empresa))`, even when no company applies. I am moving the helper into `conexion` as a public function and letting it take an empty alias, so it emits a bare "eid". Then this method, the control, `Equipo` and `Documento` can all call it.

Because the helper always begins with " and ", I need a where clause that is never empty. I write "where true" when no filter is given and wrap a non-empty filter in parentheses. That is simpler than keeping the list-and-join approach just for this one site. Parameter numbering stays correct because it follows the list count. A test should pin down four cases: no filter and no company; a filter only; a company only; and both together, with the order-by appended afterward.